Several framework behaviours are wrong or unguarded. Animation files parse frame `seconds` and `variance` with the machine's culture, so on a comma-decimal system a frame of "0.2" gets the wrong time. Other behaviours have no tests:
- a system variable such as `{screenWidth}` counting as a number;
- a parenthesised parameter being read;
- particle emitters re-emitting and holding a turn once its event time has passed;
- plain-image textures judging visibility by alpha and disposing cleanly;
- a missing font file failing loudly.

These should behave correctly and stay that way, because the game scripts rely on them.

The rules tests already run a block that sets `{half}` and parses frame and sound times such as "0.5" and "2.5", probably under a culture whose decimal separator is not a dot. `FWAnimation` is the odd one out. Its constructor reads `variance` and each frame's `seconds` with a bare `Convert.ToDouble`, so it follows the current culture. I want an assertion in that block: an animation with one frame of `seconds="0.2"` must report an `AnimationTime` of 0.2. That pins the fix of passing `CultureInfo.InvariantCulture` to both conversions. Another option is to set the thread culture globally at startup, but then the library would still be wrong for anyone embedding it, and the other parsers already cope, so the fix belongs at the parse site.

To build the animation element inside `RulesTests`, I reuse the `Xml` helper from `SoundAndEffectRulesTests` rather than copy it, which means making it `internal`. In the same way, `GamesTests.Field` becomes `internal` so the particle test can reach into the emitter's private state. Next to the existing `FWVarType` checks I add two small ones. `{screenWidth}` already resolves to 800, and it must also report `IsNumber`. `FWHelper.ParameterFromString(1, "(5)")` must return "5", which covers the case where the parameter list holds a single bare value.

The particle test needs care with timing. The emitter is configured as follows:
- emit rate of 100, life of 1 and at most 5 particles;
- a rotation property that is set to 0 at time 0.0;
- a fade to 90 at time 0.2.

A first step of 0.1 seconds should bear all five particles at once. I grab the script's `m_Particles` list by reflection, through `m_lScripts[0]`. After three more steps the first particle must have turned, so its rotation is above zero. After two further steps it must be unchanged: once the event's time has passed, the rotation holds instead of drifting on. A step of 0.5 then brings every particle to the end of its life of 1. One more step of 0.1 must kill them all in the same frame and emit them again. At that point the emitter must still be enabled and the same list must hold five particles. This guards against an emitter that switches itself off when its last particle dies, or that loses particles when they all expire together. It also relies on the script keeping the same list instance, which is worth confirming.

For `FWAnimTexture`, I build a 2×1 PNG in a temp file. Pixel 0 has alpha 100 and pixel 1 has alpha 255. With a threshold of 128, only pixel 1 may count as visible. I load the texture with `Texture2D.FromFile` and a null device, which presumably works only in the test environment's graphics setup; that still needs a look. `Dispose` must then complete without throwing. The font test is simple: building an `FWFont` from a path that does not exist must throw, rather than leaving a half-built font that fails later.

Other behaviours get coverage in the game-level tests:
- `MouseInRect` is checked with the mouse both inside and outside a rectangle;
- the legend window is dragged by its title bar while the mouse is locked;
- a one-letter description line is checked;
- a GUI checkbox drawn while hovered must show the hover colour.

The hover colour fix is that the GUI object's enabled, hover and focus states draw with `EnabledColor` and `HoverColor` rather than `DisabledColor`. Those fixes live in their own files. Here I only need the rules tests to state the expected outcomes, with exact values taken from the configured inputs.